The client's public method for fetching the latest published update for an application is spelled GetLatestPublishedUdateInfoAsync, with "Update" missing its "p". Callers and tests have to repeat the misspelling, and the name is hard to find by search. The upload code nearby also uses clumsy local names (compressMemem, compresor). The method should be spelled correctly, and the locals should read clearly. Behaviour must stay the same.

The compression block in the upload path copies the .aup file into a DeflateStream that wraps a MemoryStream, created with leaveOpen true. It closes the compressor so the last block is flushed, rewinds the memory stream and hands it to a StreamContent. That logic is fine. Only the local names compressMemem and compresor are unclear and misspelled. I'm renaming them to compressedStream and compressor and keeping every call in the same order: CopyTo, Close, then Seek to the beginning, then wrap. Reordering them would break the flush-before-rewind behaviour the comment describes.

The bigger item is the public method GetLatestPublishedUdateInfoAsync. I could add a correctly spelled method and leave the old one as an obsolete forwarder. Since the known callers are in this solution, a straight rename is simpler. Those callers are the UI label refresh, which catches HttpRequestException when the user isn't logged in and the project has no anonymous access, and the integration test that checks the latest version is 1.1. Both call sites need the new name in the same change. Other files probably reference it too, so I'll search the solution for "Udate" to catch any stragglers. The existing test that asserts the 1.1 version through the renamed method already pins down that behaviour is unchanged. A successful build confirms no old references remain.